The online character avatar behaviour has no test coverage. Its expected behaviour is that the avatar starts idling, then after a random wait plays its "skill" animation and goes back to idle. I want a test that pins this cycle down so a regression is caught.

The test class already has cases that drive Spine animation states through the host, for example one that steps three times and expects three "complete loop" events. OnlineCharacterSpineAvatarController has no test yet. As I understand it, the controller starts on the idle animation, which is named "iddle", not "idle", and that spelling is part of the contract. After a random delay it plays "skill" and then returns to idle. I want to pin that order by hooking AnimationState.Start on a SkeletonGraphic attached to the avatar and recording animation names.

The random delay is the hard part. I don't hardcode the delay range from memory, so I still need to check the controller for its exact bounds. My plan is to check after about 1.9 seconds that only idle has started, which assumes the minimum wait is longer than that. Then I step about 5.2 seconds more, which should be past the maximum wait plus the length of the skill clip. After that I only assert on the first three entries with GetRange, because further idle loops may have fired by then. No production code needs to change.